In the test checking that VerifyVision returns the newer version served by the update stub, the local variable is called `served`. That name says where the value came from, not what it is, so the assertions are harder to read. Rename it so the test plainly compares versions.

The test VerifyVisionReturnsTheServedVersionNewerThanTheProgramsOwn stores the result of UpdateCommon.VerifyVision() in a local called `served`. It then makes three checks. The value must equal the contents of vision.txt under the update-server stub folder. It must equal UpdateCommon.Vision. It must differ from Settings.Default["vision"]. The value is a version string, so calling it `version` makes each assertion read as a statement about versions rather than about where the value came from.

I'm only renaming the local. The calls, the file path built from StandIn.StubsFolder and the order and kind of the three assertions all stay the same. The change is purely cosmetic and is local to this method, so nothing else in the project needs touching. I considered renaming the test method, but its name already describes the behaviour well and renaming it would shift test discovery names for no gain. The test should keep pinning down the same three facts as before.